Two things go wrong in the project manager. First, adding two recordings that have the same file name but come from different folders gives both tracks the same name. Both then write to the same xml file beside the project, so one track overwrites the other's data. Second, when an autosave or a save-as fails partway through, the temporary copy stays as the current project in place of the real one. Same-named recordings should each keep their own track and file, and a failed save should leave the user's project current.

In the save routine, current is set to the project or its clone (a clone when the name is not being changed, as for an autosave). It is put back to previous only after the folder, the track files, the menus and the project xml have all been written. If Directory.CreateDirectory throws, or any later write throws, the assignment back never runs, and the clone is left as Current. The fix is to wrap that work in try/finally so that current = previous always runs; the exception still reaches the caller. The test makes the autosave fail by creating a plain file named "Auto" where the project folder should go. It then checks that SaveAuto throws an IOException and that Current is the same object New returned.

In AddVideoTrack, the track name comes straight from the file name without its extension. FilePath is built from ValidName, so a second "Tatort.ts" from another folder lands on the same xml as the first. I loop and append " (n)", starting at 2, for as long as current.VideoTracks.IndexByName(track.ValidName) finds a match. This gives "Tatort (2)" while keeping the source path in FileSegments. Numbering the name, rather than building the file name from the folder, keeps the displayed names short. The round-trip test should pin the names after Load and check that the third track's segment is the path under "other".